This class carries small code-hygiene problems that make it noisier to read and trigger compiler and analyzer warnings. Several string literals are marked as interpolated but interpolate nothing. A null-coalescing fallback is applied to a value that can never be null. In the image upload routine the local variable names are unclear or misspelled, which makes it hard to see which value is the object name and which is the final key. The cleanup should leave behaviour unchanged: same requests, same upload call, same resulting image URL.

The request methods pass "PriCofig/YuAcsConfig" and "PriCofig/YuImageUrlConfig" to GetAsync and PostAsync with the $ prefix, but neither string has a placeholder, so the prefix does nothing. The same is true of the "文件 ... 不存在" exception message, which is already built by concatenating it.ImagePath. Dropping the $ gives identical strings. I keep "PriCofig" spelled as it is, because it is a route on the server side and renaming it would break the calls.

In the upload lambda, Guid.NewGuid().ToString("N") returns a non-null 32-character hex string, so the ?? "" fallback is dead code. The local objneName is unclear, and patth is really the object key built from ServicePath, the URL-encoded name and the file extension. I rename them objectName and objectKey. Every use inside the lambda has to move with them: the UpLoadFiles argument, the UrlEncode call and the final it.ImagePath assignment. These are lambda-local, so nothing outside depends on the names. I'm only renaming and simplifying, not restructuring. One oddity stays as it is: the object is uploaded under the bare GUID, while the URL adds the extension, and the upload itself also gets ServicePath. Whether those agree depends on how OssHandle.UpLoadFiles builds its key, which I'd want to check separately instead of folding a behaviour change into a cleanup.

The same pass also fits the INI helper in the related file, where IniReadValue stores GetPrivateProfileString's return in an unused local; the call stays and the assignment goes. For verification, the project should build with fewer warnings. A test of the upload path, if one can stub OssHandle, should show that the object name passed in is still a GUID in N format and that the resulting ImagePath keeps the same prefix, ServicePath, encoded name and extension layout as before.